The hotkey service code that watches for the Fn+Ctrl WMI event is noisier than it needs to be. Every logging call wraps its arguments in an explicit object array. The watcher's event handler is attached and detached by building a fresh delegate each time. The query text passes through a misspelled temporary variable. This makes the class harder to read and review. A sibling class that logs the same way has the same problem. I want both cleaned up to plain, idiomatic C#, with exactly the same runtime behaviour, logged text and subscription handling as today.

Today every Logger.Instance.Info, Warn and Error call in this class builds its arguments by hand, as in new object[] { isOK.ToString() } or new object[] { ex.Message }. Wherever the watcher is stopped or re-armed, the EventArrived handler is attached and removed through new EventArrivedEventHandler(this.OnEventArrived). In TryToRegisteHotKey the WQL text is first stored in a local named scrpit and only then handed to WqlEventQuery. None of this is wrong, but it clutters a class whose real logic, ordering the watcher's detach and stop and guarding against a double subscription, deserves to stand out.

The logger's format methods probably take a params object[] parameter, since they already accept a format string followed by an array. If so, passing the values directly gives the same array at runtime. I still need to confirm that signature before relying on it. The arguments involved are a string from ToString, ex.Message, and e.NewEvent["__CLASS"], whose static type is object. None of them is statically an object[], and none is a bare null literal. So the compiler takes the expanded form and wraps each one in a one-element array, just as the explicit code does. The logged text therefore does not change.

For the event handler, subscribing and unsubscribing with the method group OnEventArrived creates an equivalent delegate. Delegate equality compares target and method, so the -= calls still remove a handler added by an earlier +=. The existing pattern keeps working: detach before Stop in UnInitial, detach and stop any earlier watcher on a repeated Initial, and remove-then-add on the new watcher so the handler is never attached twice. I will leave that ordering and those comments exactly as they are. Only the spelling of the delegate changes. Inlining the string.Format into the WqlEventQuery constructor drops the misspelled local without changing the query text. The comment about the event class name going straight into the WQL text still applies, so it stays.

The other class in this service that does Initial and UnInitial with the same logger calls should get the same treatment, for the Initial warning, the end-result info line and the UnInitial error. Its state handling stays untouched: IsInitial, HWKey_Name and the clearing of IsInitial after a failed stop. I will keep the scope narrow and avoid reworking the null handling or the PressTypeDataVal logic in OnEventArrived, since that would turn a readability pass into a behaviour change.

Because the intent is zero behavioural change, a test should pin down what the cleanup could quietly break. The log lines should still render with the same substituted values, especially the event class name in OnEventArrived. A repeated Initial followed by an event should call the handler exactly once, which shows the method-group remove still matches the added delegate. After UnInitial, the handler should no longer run. Initial should still return the same result and set HWKey_Name to "Fn+Ctrl" on success and null on failure.